Long text in the owner Gantt view gets wrapped into lines with a regex. Text without a break point inside the length limit, such as a long URL or an unbroken token, yields fewer pieces than expected or none, so content silently disappears. Wrapping should never drop text. It should also be able to break right after punctuation, and when nothing fits it should hard-cut at the maximum length.

Right now the pattern captures up to maxLength characters into the "Line" group. The match then needs a following character that is not a word character and not one of = > < \ ; & #, or else the line end. That separator is consumed and never captured. So any run longer than maxLength with no such separator can't match at that position. The engine skips ahead and the skipped characters are lost, which is the dropped or missing output. A break can also only happen before a separator, never just after a punctuation mark like a comma or dash.

I'll make the captured group an alternation. The first branch takes up to maxLength characters that either end on a punctuation character (a lookbehind for something that is not a word character, whitespace, or one of the excluded symbols) or sit right before a separator or the line end, checked with a lookahead. Then the separator is no longer eaten. The fallback branch takes any 1 to maxLength characters, so every position matches and nothing is skipped. After the group, one optional whitespace character is consumed so the next line doesn't start with a space. The surrounding comment needs updating to match. Tests should check that a long unbroken string comes back as cut pieces of at most maxLength, that text can break right after punctuation, that no characters are lost, and that normal word breaks still work.